A linked-map object in a read-only view has to flash while the map it opens has a device in alarm. Today the object does not know which map it opens, so the alarm tracker cannot match alarms to it. The object should carry the target map's identity from the moment it is built.

Right now `MapObjectMap` takes only the `MapView`. It creates its native handle, loads vector sources, and in a read-only view it reports to the alarm tracker. Nothing on the object says which map it links to. The tracker can't decide whether a device in alarm belongs to that target, so it can't flash the right objects. I could look the target up later through the native handle. I'd rather pass a `GuiClr.App.MapGid` into the constructor and expose it as a get-only `Id`. That makes the identity immutable, and it's set before the read-only registration runs, so the tracker never sees an object without its id.

Every place that constructs a `MapObjectMap` now has to supply the id. That's probably the map loader and any object factory, and I still need to check them all. The tracker side should match alarms on `Id`. A test should pin down that the object keeps the id it was given. It should also confirm that in a read-only view only objects whose `Id` matches a map with an alarmed device flash, and that objects in editable views are never registered.